Every dimension form rescales its length fields with the same copied one-line conversion whenever the user switches the distance unit. The copies are hard to keep in step, and a fix to one form can easily miss another. I want a single place that defines how a length field is rescaled, and every form's unit-change handler should behave exactly as it does today.

Today each unit-change handler repeats the same ternary for every length field. If the text is null or empty it stays as it is. Otherwise it is parsed with Convert.ToDouble, which uses the current culture, multiplied by factor, and written back with Convert.ToString under CultureInfo.CurrentCulture. Non-numeric text makes Convert.ToDouble throw. The handler's empty catch then leaves that field and every field after it unchanged, as the comments in the sibling forms describe. One form spells the culture as System.Globalization.CultureInfo, but the logic is identical. This is duplication, not a behaviour bug, so I will keep the semantics exactly as they are.

I'll add a static ScaleLength(string, double) in DTMHelper that holds that one expression, and call it from each handler in place of the inline ternary. The other option, looping over the fields inside one helper, would move the catch and change the partial-update behaviour, so I'm not doing that. ScaleLength must not swallow exceptions itself. If it did, a bad field would no longer stop the later fields from converting. Because it uses string.IsNullOrEmpty, null and "" both come back unchanged. Other forms that aren't part of this pass may still carry the inline expression and need a look. Tests should check four things: empty and null pass through, "2" with factor 1000 gives "2000", a comma-decimal culture parses and formats consistently, and non-numeric input throws FormatException.